When a question row in an import has no non-blank option cells, the whole import aborts instead of just that row being handled. Such a row should import with an empty option list, so one sparse row no longer stops every row after it.

Right now, while building the answer XML for a custom question, the code trims the trailing ● separator off `selects` with `Substring(0, selects.Length - 1)`. When a row has no non-blank option cell, `selects` is empty, the length argument becomes -1, and Substring throws. The existing comment notes that this happens outside the per-row try, so the outer catch ends the entire import. That means one row without options loses everything after it.

I'm guarding the trim: if `selects.Length > 0`, strip the last character as before; otherwise set the `option` attribute to an empty string. I could instead move the line inside the per-row try, but that would skip the row rather than import it. A guard keeps the row and touches nothing else. The rows that have options behave exactly as before. What happens downstream with an empty `option` attribute probably needs a look. A test should check that a row with only blank option cells produces `option=''` and that the rows after it still import. It should also check that a row with options still loses only the trailing ●.